The viewer's picture endpoint serves any file that the requested picture name resolves to, even when that file lies outside the report's export folder. It should only return files within that folder and answer "not found" otherwise. Going back also leaves popped viewer state undisposed.

Today the picture action builds picFile by combining state.ExportPath with picName and serves whatever that points to. A name containing parent-directory segments or a rooted path can end up outside the export folder. I plan to normalise both paths with Path.GetFullPath. Before comparing, I add exactly one trailing separator to the export root. That way a sibling folder that only shares a name prefix does not match. If the resolved file does not start with the root, I return NotFound before building the OK result. I use ordinal comparison, which is probably too strict on case-insensitive file systems, but that only rejects requests. Tests should cover a normal name, a "..\" name, an absolute name and a prefix-sibling folder.

Separately, when going back, PopState returns state that is currently dropped. Calling Dispose on it with a null-conditional call releases it and also allows PopState to return null.